The header comment on this TextBox control says its callers are "in 009". That is an unclear reference that tells a reader nothing about where the control is used. The comment should name the real consumer namespace, Fentenor.Plugin.Falcon.CustomControls, so a maintainer can find the dialogs that depend on it.

Right now the header says the class was "written from its callers in 009" and lists CalculatorDialog.xaml, StringInputDialog and StringSearchDialog. It also lists the TextBox members they touch: Text, Background, IsFocused, SelectAll, ScrollToHome, GotFocus, PreviewTextInput and TextChanged. "009" is an opaque label. A reader cannot use it to locate those dialogs, and the "written from" framing describes how the class came about rather than what it is. I'll reword the comment to say what the class is, a plain TextBox that adds no members. I'll name Fentenor.Plugin.Falcon.CustomControls as the home of the dialogs, keeping the same dialog list and member list.

This only touches a comment. The code in the Fentenor.Plugin.Styling namespace and its using directive stay as they are. The sibling NumericUpDown wrapper header has the same "009" wording, so I'll reword it the same way to keep the two consistent. There is no behaviour to test. I still need to confirm that those dialogs actually live in that namespace.